Saving the settings can leave the settings file stream open when writing fails partway. The error is swallowed, and a later save may then fail silently because the file is still held. The stream should always be released, even when the write throws.

Right now the save gets the user store and calls CreateFile for "MobileFaxAndroid_Settings". It converts the JSON with CryptologyWrapper.StrToByteArray, writes the buffer and calls Close. All of this sits inside a catch (Exception) that does nothing. If the conversion or Write throws, Close is skipped and the stream stays open until the garbage collector finalizes it. Since CreateFile replaces the file on every save, the next attempt can collide with that open handle, and nobody notices.

I'll put the stream in a using block so Dispose always runs. That is tidier than a hand-written try/finally and matches the file's style. The explicit Close inside can stay, because disposing after closing does no harm. oFile.Close is still skipped on an exception, which probably deserves a look too. A test should make a save fail during the write, then check that a second save writes the settings and that they load back.